The SimConnect event handler in the aircraft selector is harder to read and maintain than it should be. It copies the incoming event ID into a separate uint variable, switches on that number, and casts every INPUT_EVENTS member to uint in each case label. That repeated cast clutters the dispatch for fly, drop, turning the preview model, and stepping through liveries and models. It also hides which enum the cases belong to. I want the handler to dispatch on the input events directly and read cleanly, with every key action behaving exactly as it does now.

Right now simconnect_OnRecvEvent declares a uint eventID, assigns recEvent.uEventID to it, and switches on that value. Each case is written as (uint)INPUT_EVENTS.X. The branches cover FLY_IT, DROP_IT, TURN_MODEL_LEFT, TURN_MODEL_RIGHT, NEXT_LIVERY, PREVIOUS_LIVERY, NEXT_MODEL and PREVIOUS_MODEL. FLY_IT calls bFlySelected_Click. DROP_IT toggles cbPosLock. The turn cases adjust modelHeading by 0.017453 radians. The livery and model cases walk treeView1 only when simconnect, asset and assetObjectId are set. None of that logic needs the uint form. The cast exists only because the switch subject is a uint.

I'll cast once, at the switch subject: switch ((INPUT_EVENTS)recEvent.uEventID). The case labels then become plain enum members and the temporary variable goes away. The other option the code suggests is to keep switching on the uint and pull the casts into named constants. That only moves the noise around, and it still loses the compiler's check that each label is an INPUT_EVENTS member. Casting the subject means a case label from a different event enum, such as a client event ID, fails to compile instead of quietly matching a number. The case bodies stay as they are.

One edge case is an ID that isn't a defined INPUT_EVENTS member. Casting an out-of-range uint to an enum in C# doesn't throw. It just yields a value that no case matches, so the switch falls through with no effect, the same as a uint with no matching label. The cast does assume INPUT_EVENTS can hold every uEventID value. If the enum's underlying type is narrower than uint, a large ID could truncate and match by accident, so I should check its declaration. Nothing outside this method needs to change. A test should raise each input event with its numeric ID and confirm the same action fires as before. It should also send an unmapped ID and confirm nothing happens.